When an OIO purchase header has a BilagsType or tax_code cell that is empty or not a valid number, the import ends up with 0 instead of the intended fallback. It should fall back to Kreditor_Faktura for BilagsType and to the finance settings' no-VAT default for tax_code, so malformed headers don't produce wrong voucher types or tax codes.

The header parsing seeds bilagstype with Types.BilagsType.Kreditor_Faktura and tax_code with finance_settings.default_no_vat, then calls int.TryParse into the same variables. TryParse always assigns its out parameter and writes 0 on failure, so the seeded default is overwritten whenever the cell holds something unparseable, such as an empty string or a DBNull that becomes "". The existing comments even admit this. The fix is to check TryParse's return value and restore the default when it is false. I could instead parse into a temporary and assign it only on success, but resetting on failure keeps the pattern to one line and sits with the neighbouring parses.

I'll update the comments so they say the default is kept. The other fields (hvd_id, bilagsnr, fakkundegrp) default to 0 anyway, so they don't need this. A header that really contains "0" still parses to 0, which is intended. Tests should cover an empty or non-numeric BilagsType giving Kreditor_Faktura, a blank tax_code giving default_no_vat, and valid values passing through unchanged.